When the special deal info panel opens, it is snapped to Y 0 and then tweened to Y 0, so it appears instantly with no slide-in. It should slide up from the same offscreen position it uses when closing, so opening and closing feel consistent.

The open method activates Block and InfoContainer, sets the container's local Y to 0f, and then calls DOLocalMoveY(0f, TweenDuration). Because the start and end Y are both 0, the tween does nothing visible and the panel simply pops in. The class already has PopupStartingPoint, defaulting to -800f, whose summary says it is the Y the panel moves to before its closing tween. That is the natural offscreen position to start the opening slide from as well.

I'll place the container at PopupStartingPoint before the tween and keep the X and Z values as they are. I won't add a separate field for the open offset, because reusing this one keeps both directions tunable from a single inspector value. I'll update the summary so it covers both tweens. A test should check that the panel's local Y equals PopupStartingPoint right after opening and reaches 0 after TweenDuration.